Interpreter List users who have been blocked can still log in. The login check for Interpreter List accounts accepts any matching username and password, whether or not the account is blocked. Blocked users should be refused, exactly as when their credentials are wrong.

Right now the interpreter-list login check counts rows in userdetails_complaint that match Username, Password and Interpreter_List='1', and it treats a nonzero count as a valid login. The Blocked column is never consulted, so blocking a user has no effect on this endpoint. The smallest fix is to add Blocked='0' to the same WHERE clause. The query then returns zero for blocked users, and the existing zero-count path rejects them with no new branch or message. I'm choosing not to run a separate lookup that reports "blocked" on its own. It would be a second query, and it would also reveal that the credentials were right. One edge case still needs a look: whether Blocked can be NULL for older rows. If it can, those users would now be rejected, and I should check how the column is populated.

The test should prove two things. T11R-E1 with pw1 still logs in and returns 1. T11R-E2, who is presumably set up as blocked in the Users fixture, gets 0 with pw2.